The test that guards against starting the junior level twice only covers two quick clicks on the 初 中 模 式 button right after startup. It should also cover clicking again after the first click has had time to take effect. In every case the level should start exactly once, and the button and header should end up correct.

Right now the script waits 6, clicks the 初 中 模 式 button twice in a row, then waits 5. It then checks three things: that exactly one log line contains GA.StartLevel(mode0), that mode0Button's local Euler x matches 360, and that the level-choose header reads 初 中 模 式. That only exercises a rapid double click. A repeat click that lands after the first click's transition has started or settled could fire StartLevel again or leave the button rotation wrong, and the test would never see it.

I'll keep the assertions as they are and reshape the script. It will wait 3, which is probably enough for the modes to load, since one of the rule tests also starts with "wait 3". Then one click, a "wait 3" so the first click can play out, and two more quick clicks before the final "wait 5". One run then covers a delayed repeat click and a rapid double click together. The single-StartLevel assertion still has to hold, and the rotation has to end at 360 and not stop partway.